The area that LIST and AREA report for a hatch with holes is wrong whenever the loops are wound the same way. Today the loop areas just add up, so an island increases the area instead of being cut out. Hatches fill even-odd regardless of winding, and the reported area should follow that rule. The property grid should report the same hatch area.

Right now the hatch branch of the area/perimeter switch sums SignedArea over all HatchLoops and then takes Math.Abs. That only subtracts a hole if the hole happens to be wound opposite to its outer boundary. Hatch files don't guarantee that, so two loops wound the same way give outer plus hole. The fill itself is even-odd, so what matters is nesting depth, not winding. I'll take each loop's absolute area and add it at even depth, subtract it at odd depth, with the depths coming from CadHatch.TryGetDepths. If the depths can't be resolved the area falls back to 0 rather than a misleading sum. That 0 fallback is probably worth a second look. The perimeter stays the sum of every closed loop's perimeter.

The property grid computes its own hatch area with the same old winding-sensitive formula. It should call ObjectArea instead, so LIST, AREA and the grid agree. Tests should pin three cases. First, an outer square with a same-winding inner square gives the difference. Second, an oppositely wound island gives the same difference. Third, a loop nested three deep adds back in.